When the score reaches a difficulty step, the tunnel player's forward and roll speeds should ease to the new target. They don't. Each frame sets them only a small fixed fraction of the way from the speed held at that step, so they never reach the target, and the value depends on frame rate. The ramp should close most of the gap within about 0.2 s.

UpdateDifficulty checks whether ScoreManager.Score is a key in playerForwardSpeeds or playerInverseRotationSpeeds. On every frame that the score equals a key, it sets the target and captures the player's live speed into currentForwardSpeed or currentInverseRotationSpeed. Every frame it then sets the speed to Mathf.Lerp(captured, target, Time.deltaTime / .2f). Once the score moves past the key, the start point stops moving and t stays near deltaTime / 0.2, so the result stays pinned a small, frame-rate-dependent fraction past the last captured value instead of approaching the target. Frame-time jitter also makes the speed flicker.

The fix is to lerp from the live TunnelPlayer.Instance.forwardSpeed and inverseRotationSpeed. Each frame then moves a fraction of the remaining gap, which is an exponential approach that actually converges. Mathf.Lerp clamps t, so a frame longer than 0.2 s simply snaps to the target. The captured current values no longer feed the lerp. SetLastDifficulty and GetLastDifficulty may still read or write them, and the revival path needs a look to confirm it restores speed and target consistently. I also need to check the targets' starting values before the first key is hit, since lerping live speed toward an unset target would drag the player toward it. A test should hit a key score, advance frames, and assert the speed gets close to the target within roughly a second at different fixed frame rates.